When the detailed accounts-payable report is opened for a specific supplier, the supplier picker does not end up showing that supplier. The passed-in supplier should stay selected after the form loads, so the report opens already filtered to the chosen supplier.

The constructor sets cboMaNCC.SelectedValue to strMaKH_ and also sets the two date pickers. The Load handler then calls LoadData(). That call probably fills or rebinds the supplier combo, which discards the selection made in the constructor. The dates keep their values, but the supplier goes back to the default. I don't want to reorder LoadData or change how it binds, because other callers may depend on it. Instead, I'll keep the supplier code in a private field, MaNCCMoForm, set it in the constructor, and apply it to cboMaNCC again right after LoadData in the Load handler.

The edge case is a form opened without a supplier. I only reapply the value when the field is non-null, so that path behaves as before. If the code isn't in the bound list, SelectedValue probably just doesn't match anything. A test should open the form with a known supplier code and dates, then check that after Load the combo's SelectedValue equals that code. It should also check that the dates are unchanged.